The battle job tests cover matching stones on the first floor, but nothing yet checks the skill side of the battle. That covers a monster's skill fired by tapping it, its info shown by a long press, leader and team skills, the floor's round limit, and the bosses' attributes. A new set of skill job tests is wanted in its own class. These tests need the same building blocks the battle tests already have: the registration and first-floor scripts, the game process wrapper, the board reader, the matching drag and the play-out loop. Today those are private to BattleJobTests, so the new class cannot reuse them.

BattleJobTests keeps everything a job test needs as private members. The Register and IntoTheFirstFloor command arrays script a player from the title screen to the first floor. The nested Game class runs the start program on a data folder and types to it. Board parses the "board" block of the screen into element and pixel pairs. MatchingDrag finds a drag that lines up three, and PlayOut keeps matching until the board leaves the screen or the round limit passes. The skill tests need exactly these: a game registered and taken into the first floor, then rounds of matching drags to charge a skill. Because the members are private, another class cannot reach them.

I could copy the helpers into the new class or move them into a separate shared helper. Copying would let two board parsers drift apart as the screen format grows; the printer is already gaining member and enemy lines with pixel positions. Moving them would churn a working file for no gain. The smallest step is to make these members internal. The new class can then bring them in with a using static on BattleJobTests and refer to BattleJobTests.Game by name. Nothing about their behaviour changes, only who can see them. The test class itself stays public, and the constructor and the server field stay as they are, because each class starts its own server. The Game class has to become internal and not just the methods, since PlayOut's signature takes a Game.

No test pins down visibility itself. What pins it down is that the skill job tests compile against these helpers and behave the same as in BattleJobTests. That means the same registration and floor entry, and the same board parsing of "element@x,y" cells. The existing battle job tests should keep passing unchanged.